The test host has two members named Chat. One sends a chat line from a player's client. The other reads back every chat line and event that went out in reports. In tests, `host.Chat(ann, ...)` and `host.Chat()` sit side by side and read alike, even though one is input and the other is output. I want the read side to have a clearly different name. I also want the host to stop building its own copy of the chat RPC packet, so tests send chat the same way the shared packing does.

Today the Host has a parameterless Chat() that flattens the "chat" array of every "report" into strings of the form "event or category|sender|text". It also has a Chat(peer, type, text) overload that builds the routed RPC inline. For Talker.Type.Normal it packs "Say" with the type, a UserInfo and the text. For every other type it packs "ChatMessage" with a made-up Vector3 position. The overloading is the confusion: assertions like `Assert.Equal(..., host.Chat())` directly after `host.Chat(ann, ...)` make it hard to tell what is being sent and what is being checked. I rename the reader to Feed, because it holds join, death, leave, kick and ban events as well as chat lines. The sender keeps the name Chat.

For the sender, I move the Say-versus-ChatMessage choice behind a helper, ZRoutedRpc.PackChat(peer, type, text), and Chat just routes whatever that helper returns. The helper already exists, so I still need to check that it builds the UserInfo from m_playerName and GetHostName() as before. Otherwise the userId assertions in the job tests would shift. Every caller of the reader has to move to Feed: the rule tests and the job tests, including the Until predicates. No behaviour should change, so the existing expectations are the pin. That means nearby lines stay "nearby", shouts stay "shout", and the Steam userId still shows up in the report.